The add-in has no way to change its settings from inside Messenger. When the host raises its options-dialog request, nothing useful happens, so changing the followed user name, refresh interval or the ignore-replies choice means editing configuration by hand and restarting. We want the options request to open a settings dialog titled "Twessenger 2.0.0.061308". Pressing OK should save the entered values and, if a user name is given, update the personal status to that user's latest post right away. Cancel should change nothing. OK with an empty user name should save but leave the current status alone.

The add-in already mirrors the configured user's latest post into the Messenger personal status message. The existing tests check that, and check that on error the earlier status stays and an "[ERROR]: " line goes to the log. What the add-in does when the host raises ShowOptionsDialog still needs a look, but it probably does nothing useful. The settings can only be changed outside Messenger, and a new user name probably only takes effect at the next refresh or restart.

I will handle ShowOptionsDialog by showing a SettingsForm modally. It has a user name text box, a refresh interval up-down, an ignore-replies check box, and OK and Cancel buttons. On OK the add-in writes UserName, RefreshInterval and IgnoreReplies to Settings.Default. If the user name is not empty, it fetches and mirrors that user's latest post at once instead of waiting for the timer. Cancel writes nothing. An empty name on OK still saves all three values but leaves the status alone, so the user is not shown a blank status or an error.

Testing a modal dialog is the awkward part. I could give the form a seam to inject values, but then the test would never go through the host's event or the real modal loop. Instead, the test starts a WinForms timer before raising the event. The timer ticks inside the dialog's message loop, finds the SettingsForm in Application.OpenForms, checks the title, fills the controls by name, and calls PerformClick on the chosen button. It must stop itself before clicking so it does not fire again, and it is disposed once the event returns. So the form's control names (_usernameTextBox, _refreshIntervalUpDown, _ignoreRepliesCheckBox, _okButton, _cancelButton) and its title become a contract the tests rely on.

The tests should pin down three cases. OK with "carol", interval 5 and replies not ignored saves all three values and switches the status to carol's post at once. Cancel keeps user name "alice" and interval 2, which is probably what Configure leaves as the interval. OK with an empty name saves "" and 5. In both of the last two cases the status stays alice's post.